When a revision coupon's unit is anything other than 1, the exported CUPOM_REVISAO line can still carry "KM" in UNIDADE_REVISAO from an earlier coupon, because the record is reused. Every line should show only its own unit, blank when it isn't kilometres.

Inside the loop that writes revision coupons, the CUPOM_REVISAO record from `layout.RegistroByName` is filled and its `Linha` is appended to `rows`. DTA_REVISAO and KM are set on every pass. UNIDADE_REVISAO is only set when `UnidadeRevisao == 1`. The comment says the record is reused, so once one item writes "KM", every later item with a different unit inherits it. The output then depends on the order of the items, which is wrong.

The fix I'm choosing is an else branch that sets the field to `string.Empty`, so every pass writes the field explicitly. Another option is to reset the whole record before each item. That would touch other fields and needs a check of what the layout API offers, so the targeted assignment is simpler. I'll also update the comment. Whether an empty value pads correctly in a fixed-width line still needs a look. A test should export a unit-1 item followed by a non-1 item and confirm the second line has no "KM".